The parameter context-menu builder's hooks for a custom compatibility check and a custom parameter resolver are named as if only pass-through components use them. Any component should be able to supply its own check and resolver, so the hooks need general names. Pass-through parameters must keep behaving exactly as they do now.

Right now `AppendAdditionalMenuItems` calls `SdForGhIocContainer.GhParamContextMenuBuilder.BuildMenu`. It passes `PassThroughComponentHelpers.CheckPassThroughCompatibility` and `PassThroughComponentHelpers.ResolvePassThroughParam` through the named arguments `passThroughCompatibilityCheck` and `passThroughParamResolver`. Those names tie a general extension point to one kind of component. The lower-level menu helper already calls its resolver `customParamResolver`, a `Func<IGH_Component, IGH_Param, IGH_Param>`, which it forwards to `InstantiateAndConnectComponent`. So I am renaming the builder's parameters to `customCompatibilityCheck` and `customParamResolver` to match.

Because the call uses named arguments, this call site has to follow the rename or it will not compile. I am not keeping the old names as overloads or aliases, since that would carry two names for one concept. The delegates passed in stay the same, so pass-through behaviour should not change. Any other callers of `BuildMenu` that use the old names still need a look. A test should check that a pass-through parameter's context menu still filters by compatibility and connects the resolved parameter.